Several names around the strategy screens mislead readers. The purchase screen's mode property is spelled ButType, as if it were about a button. The help screen's static flag is called Exit, though it reports whether the view is currently open. The purchase screen's internals also use opaque names for the player's balance and for the "paid" and "received" placeholders. Please give these clear names, so the screens and their tests say what they mean. Keep the behaviour the same, including the text shown to the player.

TechniqueBuyViewScript exposes ButType. Its setter loads the player's gold or token count into playerHB and sets Ratio and Target, or sets playerHB to 100 for mode 5. Template placeholders live in fields named MONEY and FOOD, but they stand for the amount paid and the amount received. The replace helper's parameters are named token and money. That even contradicts the mode 5 call, where the first argument is techniqueNum * Ratio. StrategyHelpViewScript.Exit reads like an action, yet its doc says it is true while the view is alive. The cause is plain misnaming, so the fix is renaming: BuyType, Exists, playerBalance, PAID, RECEIVED, and paid/received parameters.

While I'm in OnSliderChangeBuy, I'll drop the temp local and use techniqueNum directly. It is assigned the same value first, so the output doesn't change. I'm keeping the rename to identifiers only. The placeholder characters "%", "&" and "@" and the numeric buy types 3, 4 and 5 stay as they are, because the labels depend on them. Renaming public members breaks callers: StrategyViewScript sets viewer.ButType = (byte)(2 + index), and both test classes read ButType and Exit. All of these must move together. I'll also search the project for any other references, such as prefab bindings or other scripts.

The existing tests should still pin behaviour. In RulesTests, the formatted labelInfo text at slider 0.35 with 10 tokens, the "兵书兑换" title, and mode 3 set after OnSpurt(1). HelpExitsWithItsView checks that Exists toggles with load and removal of scene 60053. The ScreenTests label at slider 0.5 with 40 gold should read the same. I'll also fix the doc summaries that speak of "jobs", which now describe screens.